The Option panel on Home doesn't really work yet. Slider and language choices should survive a restart. Turning off push should reach the server and be stored on the account. A coupon code should be checked by the server and its reward sent to the club's mailbox. Unknown or already-used codes should be refused with a clear message. Logout should ask first, then quit and forget the saved login. A guest pressing the Google link should be sent back to the Login panel. We need this behaviour in place and covered by end-to-end tests, so players don't lose settings or rewards.

The Home tests in this class already drive the game client against the test server through the scripted `send`/`type`/`wait`/`show` commands and then look at the printed UI state. Options are still uncovered. I want two new facts that exercise the whole flow: a normal account that changes settings and redeems a coupon, and a guest that hits the failure paths. The client and server pieces behind them probably need work in the other files: option persistence, the push request, coupon validation on the server, and the logout and link handlers. The tests define what "done" means.

For persistence, the observable contract is the Option.inl file in the data path. The first run sets BGM to 0.3 and picks language index 4. The file should then start with "4,30,100,", which means language first, then BGM as a whole percentage, then effect volume still at 100. A second run on the same data path changes only the effect slider to 0.6, and the file should start with "4,30,60,". That pins down two things. Settings are loaded at start rather than reset, since BGM and language carry over. And each slider change is written out, not just the last one. I only check the prefix with StartsWith, so later fields can grow without breaking the test.

Push is a server-side fact. After sending OnClickPushAlarm 0, the account found through World.FindAccount(eILSLogin.Dev, "mia") should have m_bPush false. That is stronger than checking a UI toggle.

The coupon is the main new server behaviour. A valid code ("welcome", typed in lowercase; the server probably matches codes without regard to case) should put a mail with an item count of 5000 at the head of the Mustangs club's mail list. It should also show the system message "The reward was sent to your mailbox." The failure cases matter as much. An unknown code must come back with message 901000000 and ResultNumber 1. A code the club has already used must come back with ResultNumber 2. Both should show "This coupon can't be used." I assert on the raw result JSON so the two server codes can't collapse into one.

The script also encodes the popup flow. After a failure the coupon popup stays open, so I type a new code without reopening it. After a success it closes, so I reopen it via OnClickCoupon. Assert.Single on the Newts mail list proves GOLDENBALL paid once and the second try gave nothing.

Logout needs a confirmation popup showing "Log out?". Confirming must call Application.Quit and leave Login.inl empty, which is how the next start knows to show Login again. For the guest, OnClickGoogleLink followed by confirming the popup should end on the Login panel. I check this on the last "panel " line of the output, so an earlier Login panel from signup can't satisfy it by accident. Each test uses ServerFixture.NewDataPath(), so files from one run can't leak into another. The first test deliberately reuses its own path across both runs.